When the host runs unattended, the code that sets up the common layout scenes still walks every layout type and builds each scene name, only to skip registering it. The intent, that the unattended host has no common layout scenes at all, should be plain from the code and its comment.

Right now the loop over Enum.GetValues(typeof(LayoutType)) runs in every mode. Each pass builds type + "_LayoutCommon", and only then does the per-iteration !headless check decide whether to call PlayerLoop.RegisterScene with CommonLayout. So in headless mode nothing gets registered, but the code reads as if some layouts might be. The comment also says the unattended host's start "loads none", which suggests the scenes exist and just go unused. In fact they are never registered, so "has none" is the accurate wording. I'll check the condition once, before the loop, so the whole block is skipped when headless.

Behaviour must stay exactly the same. With headless set, no common layout scene is registered. Without it, there is one registration per LayoutType under the name type + "_LayoutCommon". I'll keep the common local declared inside the loop body, so each lambda captures its own name rather than a shared one. A test should pin both cases: no "_LayoutCommon" scene is registered when headless, and every layout type gets its own correctly named scene when not.